The method that deletes stored actions and justifications for one event counts those rows in a variable named as if they were "cleared". That reads like the separate clear-for-reporting path and misleads anyone reading the code or the log call. Rename the counter to match what happens: the rows are deleted.

The method finds the AcActions and AcJustifications rows whose EventId matches guidEvent. It filters them in memory and removes each one. It counts them in numCleared and logs "Deleting {numCleared} stored events…". The comment mentions ClearEventsToReport, a different operation, which probably uses "cleared" wording for a reason. Reusing that word here suggests the rows only get a flag, when they are really removed and a cascade of hash rows follows on save. I'll rename the local to numDeleted so it agrees with the log text and with the Remove calls.

The rename is local, so nothing outside the method changes. The log message text stays exactly as it is, and no behaviour changes. I considered rewording the log as well, but it already says "Deleting", so only the variable needs to change. A test would at most check that the logged count still equals the number of removed actions plus justifications.